The up/down count value in the analog edit dialog appears as the raw stored integer, ignoring the device's decimal-place setting. When the user presses Set, the text is parsed back with decimal handling, so the value may get rescaled a second time. The value should appear with the device's decimal places so it is shown and saved correctly.

Right now, when the dialog fills in its fields, it puts iOutValue straight into ValueTextBox using ToString(). That integer is stored scaled by the device's decimal-place count. On Set, the text goes back through DelDpFormat, which probably treats the text as a decimal figure and scales it by sDp. So a value stored as 1234 with two decimal places appears as "1234" and would be saved as 123400. The display and the parse do not match, and that is the bug.

The fix is to take sDp from the AnaBuf record, which is already used for the device number, name and unit, and store it in OutDevInfo.sDp. Then the value is formatted with ComFuncUdCnt.DoubleToString(iOutValue, sDp), so the text matches what DelDpFormat expects. I reuse that helper rather than writing new formatting here. I also need to check that the Set path reads OutDevInfo.sDp. Cases to cover are sDp of zero, which should give a plain integer, and negative values. A test should load a value, show it, press Set, and confirm the stored integer has not changed.